The input style list sorts incorrectly when the "MainTitle" column header is clicked. It builds the sort from a column name that does not match the main-title field. The tooltip that shows why a bound row failed audit also looks up its reason under the wrong column enum. Both should use the correct input-style column names so that sorting and the failure reason work.

In the column-header click handler, each DataPropertyName maps to a SqlSort column. "SubTitle" maps to ColumnName.EInputStyle.SubTitle, but "MainTitle" maps to EInputStyle.Title. Title is probably not the name of the stored column, so the generated sort likely either fails or orders by the wrong field. The fix is to use EInputStyle.MainTitle so this case follows the same pattern as its neighbours. I also need to confirm that MainTitle exists in the EInputStyle enum.

In UpdateTabErrorInfo, the audit-failed tip reads BInputStyleBind.bindingDataKey[key][...] using ColumnName.EInputStyleBind.AuditFailedReason. The cached row's key for that field should come from ColumnName.EInputStyle.AuditFailedReason instead, so I'm switching the enum. It still needs a check that the two enums actually differ in their string or member. The lookup also still assumes the row was cached when it was painted, and that assumption stays as it is. A test should sort by MainTitle and see rows ordered by main title. It should also open a failed row's tip and see its actual reason.